The scripted driver is too coarse for the driving scenes. A `key` command holds only one key, so I cannot steer and accelerate at once, and it secretly adds a release frame, so frame counts drift. `tap` and `drag` on a label can hit an off-screen TextMesh with the same text. A drag's final lift frame carries no movement. `get` reports position, rotation and active state but not scale, which I now need while checking object sizes. I want `key A+B FRAMES` to hold several keys for exactly that many frames, and these other gaps closed.

Today `Key` parses a single KeyCode and sets it down through `Host.SetKey`. It runs `Frames(frames)`, releases the key, and then calls `Host.Frame()` once more. A `key NAME N` command therefore uses N+1 frames, and the last one is a hidden release frame. Only one key can be down at a time, so a car that needs throttle and steering together cannot be driven from a script. The usage string should advertise the new form, `key NAME[+NAME] FRAMES`.

I would rather not release inside `Key` at all. Instead I keep a static `heldKeys` array. `Key` splits the names on '+', parses each one case-insensitively, presses them all, and runs exactly `frames` calls to `Host.Frame()`. A private `Step` then becomes the single way to advance one frame from everywhere else. It releases whatever is held, clears the array, and runs a frame. `Frames` and `Touch` both go through `Step`, so the frame after a hold is counted by whichever command comes next instead of being tacked on unseen. If a second `Key` arrives while keys are still held, it calls `Step` first. That gives one frame with nothing down between two key commands, the same release the old code did but now inside the next command. It lets the game see key-up before the new keys go down. Other commands such as tilt, speed, hit and leave probably advance frames too. They need a look, so that they also go through `Step` and do not leave keys stuck down.

There is one edge case. `key X 0` presses keys without running any frame, and the next `Step` releases them before its frame, so the game never sees them. That matches asking for zero frames. Also, keys still held at quit are simply never released, which does no harm.

For the `Find` fallback, several TextMeshes can share the same text, for example shop labels built for many cells. Ordering the matches by an `OnScreen` check puts the visible one first. The check uses `Camera.main.WorldToScreenPoint` and tests the point against 0 to `Screen.width` and 0 to `Screen.height`. Because this is an ordering and not a filter, an off-screen match is still returned when it is the only one.

`Drag` currently moves by pixels/5 five times and lifts with a zero delta. I split the distance into sixths instead. There are five Moved touches, and the Ended touch then sits one more step along and carries that step as its delta. The total travel stays at `pixels`, but the lift frame now has motion. A real finger usually has that, and handlers that read `deltaPosition` on `Ended` need it.

`Describe` gains the local scale in its header line. Other scene setup now builds the cars with unit scale and makes the level parts prefabs with their own children, so being able to read scale back helps confirm that. Tests should pin down a few things. `key up+left 3` should keep both keys down for exactly three frames. A following `frames 1` should see both released in its first frame. Two consecutive `key` commands should have one empty frame between them. A `drag` should end with a total displacement equal to its pixel count and a nonzero delta on the lift. A duplicated label should resolve to the copy that is on screen.